When a timed level ends, its stored unlocks are written as fixed values. Replaying an earlier level can therefore lower a tank unlock the player has already earned. Unlocks should only ever rise. A new high score should also set the leaderboard flag, because today that flag is never raised.

The level-end code in level1SC and Level2SC writes unlocledLevel and unlocledTank as plain constants, 2 and 3. A player who has tank 4 unlocked and replays level 1 drops back to tank 2. The fix is to keep the higher of the stored value and the level's value, so unlocks only rise. Clamping at read time would not help, because the stored value is already overwritten by then. The leaderboard flag has a related problem. The level scripts compare the score with highScore at level end, but levelControlSC has already raised highScore by then, so the comparison never passes. I'll set leadertUP to 100 where levelControlSC updates highScore.

The existing timed-level test covers this. It seeds highScore at 5, and it expects unlocledLevel and unlocledTank to be level + 1. It should now also seed unlocledTank at 4 and assert that leadertUP is 100 after the score beats 5, and that unlocledTank stays at 4 instead of dropping to level + 1.